Several document-handling paths misbehave. A suggested file name built from a full path gets truncated at the first folder separator, so it loses everything after the directory. Creating a new document reports success even when the engine fails. Opening a document can hang forever when the frame's layout or sheet tab view is missing. Dropping a folder that has extra attributes, such as read-only or hidden, slips past the "cannot open a folder" warning. Printing from the shell leaves a hidden frame open when the load fails. Each should behave correctly and report its result honestly.

GetValidFileName cuts a name at its first invalid file or path character. The method that builds the new file name sets the extension with Path.ChangeExtension and then passes the whole path through it. Directory separators are invalid file-name characters, so a full path collapses to the part before the first separator. The fix that fits the helper's purpose is to split the path: keep Path.GetDirectoryName as it is, clean only Path.GetFileName, and join the two with Path.Combine. I am not changing the helper to allow separators, because that would also let a separator inside the bare name through. For a bare name, GetDirectoryName returns an empty string and Combine gives the name back unchanged. I still need to check whether any caller can pass a root or a null path, where GetDirectoryName returns null and Combine throws.

The new-document method runs its frame setup only when current.NewDocument() returns 0, but it returns true at the end no matter what. The comment even says so. I will store the comparison in bSucceeded, use it for the existing branch, and return it. The Framework.Update call near the end stays where it is.

Opening is the serious problem. openDocAvailableEvent is set only by the Loaded handler or when the layout is already loaded. Both the existing-frame path and the new-frame path call WaitOne after the block that attaches the handler and calls OpenDocumentFromEngineAsync. When that block is skipped, probably because the layout or its sheet tab view is missing, nothing ever sets the event and the UI blocks. I will move WaitOne inside the block, right after the async open, and only there. Adding a timeout instead would hide the bug and still stall for a while. After the wait I will detach the handler from HclNormalLayout.Loaded, and once the method is done I will Dispose the event. The order matters: a Loaded event that fires later must not call Set on a disposed handle. Removing the handler is harmless in the case where the layout was already loaded and the handler was never attached. In the new-frame path the failed-load cleanup, which marks the frame invalid and closes it, stays after the block, so the wait finishes before the frame closes.

The folder check compares File.GetAttributes(str) to FileAttributes.Directory with exact equality. A folder that has any other flag set fails that test and goes on to be opened as a document. A bitwise test of the Directory flag catches every folder.

PrintDocFromShell returns false on a failed load but leaves the hidden frame open, and nothing can reach it to close it. I will reuse the cleanup the open path already uses: call DocProxy.SetValid(false) so the close does not prompt to save, then CloseFrame with FrameSaveOption.NONE. The doc comments on all five behaviours need updating, because several of them currently describe the faulty behaviour as intended.

Tests should cover these cases. A path like a directory plus "a:b" should keep its directory and end up as the directory joined with "a". A failing NewDocument should make the method return false. An open whose frame has no normal layout should return without hanging. Another test should open two documents in a row and check that no stale handler fires. A folder with the read-only or hidden attribute should trigger the warning. A shell print of an unloadable file should return false and leave no extra frame open.